Network threads hand work to the main thread through ExecuteInMainThread, but the queue behind it is a plain list that Update reads and clears with no synchronisation. An action queued from another thread while Update is running can be lost or can corrupt the list. Queuing from any thread needs to be reliable, and every queued action should run exactly once on the main thread.

Right now ExecuteInMainThread just calls Add on the static _actionsToExecuteInMainThread list. UpdateExecuteInMainThread walks that list by index, re-reading Count on each pass, and then calls Clear. Because network threads call Add at any moment, an action added after the loop finishes but before Clear is dropped without running. An Add that lands during the loop races with the list's internal resize, since List<T> is not thread-safe. Locking only around Add is not enough. Holding a lock for the whole loop would fix it, but then user actions run while the lock is held, and a producer thread would stall behind slow actions.

Instead I add a private readonly lock object. Inside it, UpdateExecuteInMainThread swaps the current list out for a fresh one, and then it runs the taken list outside the lock. This changes one behaviour on purpose: an action queued by a running action no longer runs in the same pass, and waits for the next Update. The old comment describing that has to be rewritten. Null entries are still skipped. _executingInMainThread is still set without the lock, and it is probably only meant for the main thread. A test should queue actions from several threads while Update drains the queue, and check that each action runs exactly once. It should also check that an action queued from inside a running action runs on the following call, not the current one.